The test scene helpers fall short for the new tool-step tests. A progress bar's fill starts at full y-scale instead of empty. There is no quick way to reach a child by index. A drag cannot continue from where the mouse already is, so multi-step drags are hard to script. Tests for the check-up, wound and scene-controller steps need these.

Right now `Bar()` makes an inactive parent with one default child, so `Fill(bar)` reads that child's y scale. It starts at 1, which looks like a finished bar before any rubbing. Setting the child's local scale to (1, 0, 1) makes a new bar start empty, so a test that fills it proves progress and is not just the default. The new tests also reach into tools by child index, for example the syringe's fill at child 1 and plunger at child 2, and the wound sprites. A one-line `Child(parent, index)` helper reads better than spelling out `transform.GetChild(i).gameObject` each time.

`Drag` always presses first. The picker and cleaning flows need to keep holding and move again, sometimes for many frames. So I'm moving the move-and-hold loop out into its own `Move(x, y, frames)` and having `Drag` call it after the press. Existing `Drag` callers behave as before. One thing to check: do any existing tests depend on `Fill` starting at 1?